The bridge's WinForms windows (the print toast, dialogs, the token exchange window) need to run under Mono so they can be tested on Linux with xvfb. Mono's WinForms has no Control.DeviceDpi property, so window sizing and label height code that reads it cannot work there. These should fall back to the usual DPI handling instead.

ResolveDpi in WindowSizing reads control.DeviceDpi whenever the handle exists and the value is positive. Otherwise it tries another source and finally falls back to ReferenceDpi. TwoLineEllipsisLabel reads DeviceDpi directly and uses 96 when it is not positive. Both refer to the property at compile time. Against Mono's System.Windows.Forms, which lacks that member, this probably fails at run time with a missing-member error rather than a zero. I want one helper that looks DeviceDpi up with reflection on typeof(Control) and returns 0 when the property is absent or does not give an int. Callers already treat 0 as unknown, so their fallbacks stay as they are. I'm not using a compile-time switch because the same build has to run on both runtimes.

The helper needs to be internal so the label can call it as well. Other direct DeviceDpi reads in the bridge still need a look. A test under Mono should open the toast and the exchange form and check that they show and close without throwing.